The enquiry info field class no longer builds cleanly now that the enquiry side is getting its own model assemblers and its interface is being reshaped. The name of the parameter-spec-set assembler it uses is ambiguous or resolves to the wrong type. Its formulas and parameter-spec-set properties also still claim to implement interface members that the info-field contract should no longer expose. I want the class to compile against the intended Belmebex EF assembler and to match the slimmer interface, with its behaviour unchanged.

Today EnquiryInfoField declares its private _mParameterSpecSetAssembler field, and the lazy ParameterSpecSetAssembler property that fills it, with the bare name ParameterSpecSetAssembler. Enquiry-specific assemblers are now being added, some inside a ModelAssemblers namespace, such as EnquiryAttributeAssembler. Because of that, the unqualified name probably no longer resolves to the one we mean, or it resolves ambiguously. The one this class needs is Belmebex.EF.ModelAssemblers.ParameterSpecSetAssembler. I'll write that full name on the field, the property type and the New call. I prefer this to an Imports alias at the top of the file, because the alias could shadow other lookups in the file and would hide which assembler is meant at the point of use.

Two public read-only properties, InfoFieldFormulas and EnquiryParameterSpecSet, currently carry Implements IEnquiryInfoField clauses. Since the interface is being trimmed, those clauses have to come off or the class won't compile. I'm keeping both properties public with the same lazy creation (New EnquiryInfoFieldFormulas(Session) and New EnquiryParameterSpecSet(Session) when the backing field is Nothing). That way anything that holds the concrete type still works. Callers that reached these members through IEnquiryInfoField will break, though, so I still need to search for such uses and move them to the concrete class or to whatever replaces them.

Nothing else in the class should change behaviour. A test should check three things. The ParameterSpecSetAssembler property returns the same Belmebex EF assembler instance on repeated calls. InfoFieldFormulas and EnquiryParameterSpecSet are each created once per instance. The project builds with the new enquiry assemblers present.